When the uninstall progress control is restarted for a retry, the bar can quickly climb past where the new run actually is, because it keeps the higher ceiling from the earlier attempt. A retry should start from the same low ceiling a fresh run has.

Start resets progressBarEx1.Value to 5, disposes any old timer and creates a new one with an 80 ms interval. It never touches maxVal. That field starts at 5, and the comment says only ShowTip raises it (to 20, 70, 90 and 100) and nothing lowers it. So on a second Start, maxVal is still whatever the last ShowTip set, possibly 100. The timer probably creeps the value toward maxVal, which means a retry runs straight to the old ceiling and ignores the real stage.

The fix is to set maxVal back to 5 in Start, next to the value reset, so both match the field's initial state. ShowTip keeps raising it the same way, and I'll update the field comment to say Start lowers it. A test should call ShowTip to raise the ceiling, then call Start, and check that the bar doesn't go past 5 until the next ShowTip.